In the network configuration view, double-clicking a network device in the product toolbox goes through the generic double-click handling. That handling is not suited to hardware items. Double-clicking a network device should get hardware-specific handling, and it should behave the same on first registration and after the toolbox items are refreshed.

Right now the view hands DoubleClickEvent to ProductListManager.SetDoubleClickEvent in two places. One is a guarded block that sets isSetDoubleClickEvent so the handler is registered only once, with a comment noting that RefreshToolboxItems registers again without checking. The other is the refresh path, which runs when the topology view model is not used for data exchange. It loads the NetworkDevice nodes and registers both the double-click and drag-drop handlers. The toolbox here only lists network devices, so it should use a hardware-specific registration. The generic one probably serves other product lists and should stay as it is for them.

I'll switch both call sites to SetDoubleClickEventForHW. If I changed only one, the handler wired in would depend on whether a refresh had happened. The once-only flag and the data-exchange condition stay the same. SetDragDropEvent stays as it is. The new method has to exist on ProductListManager, so that needs a look. A test should check that the HW double-click behaviour is there both on first load and after a refresh.